In the wave-spawning code, the timer callback receives a boolean parameter named only `p`. That parameter marks whether this spawner is the last one, but the name hides this, so the callback is hard to read. The parameter should have a name that makes its role clear, with no change in behavior.

The callback passed to TimerHeap.AddTimer<bool> receives its argument from the expression i == m_EnemySpawner.Count, given as the timer's extra argument. Inside the callback it is forwarded as the second argument of spawner.OneWaveMonsters(rdc, p). Anyone reading the lambda has to scroll down to the closing argument to learn that `p` means "this is the final spawner in the wave". I am renaming it to isLastSpawner so the meaning is visible where it is used.

This is a rename of a lambda parameter, so it stays local to the callback. Both of its uses change: the parameter declaration and the argument passed to OneWaveMonsters. Nothing outside the lambda refers to it, so no other code needs to change. The comparison i == m_EnemySpawner.Count stays exactly as it is. Whether that bound is actually right for "last" probably deserves a separate look, but it is out of scope here. Behavior is identical, so I don't need a new test. A compile check is enough.